The minimum span bandwidth checks in the spectrum analyzer edit handling are wrong in several bands. In the lowest band, entering any span above 0.5 MHz shows "Minimal span BW is 0.5 MHz" and the edit is thrown away, while smaller spans pass. In the 2–8 GHz and 24–43 GHz bands, the warning almost never fires when the value is typed in GHz. One 24–43 GHz check warns about 5 MHz but actually triggers below 15. Each band should warn exactly when the entered span is below the limit its message states, in either unit.

When a span value is committed, the handler picks a band from SA.parameters[SAParam.MinFrequency] (and, for the top band, SAParam.MaxFrequency). It then scales the typed number. In GHz mode it multiplies by (int)SA.Unit. Otherwise it uses the same factor only if the text has more than two digits after the dot, else 1. The result is compared against a per-band minimum, itself multiplied by 1000 when the unit is GHz. That shape, left side times a unit factor and right side times 1000 in GHz, is the convention most of these checks follow. The faulty ones each break it in a different way.

The lowest band, MinFrequency from 30000 to 3000000, compares with a greater-than. So the guard fires for every legitimate span above 0.5. It sets the "Minimal span BW is 0.5 MHz" message, restores PropertyInEdit to _propertyInEdit and returns, which drops the user's value. A span that is actually too small goes through. This is a plain inverted comparison, and it needs to be a strict less-than like its neighbours.

The 2000000–8000000 band divides its threshold by 1000 in GHz mode instead of multiplying. After the left side has been scaled up, the comparison is against a tiny 1.5/1000, so in GHz the warning effectively never fires. The 24000000–43000000 check has the same inversion, written as 5 / (…). Here both operands are integers, so in GHz mode 5/1000 is integer division and the threshold collapses to 0. That check can then never trigger. Both need to multiply, matching the other bands. The second 24–43 GHz check, later in the handler, already multiplies correctly but uses 15 while its message says 5 MHz. Since the text and the other check for the same band both say 5, the number is what is wrong, not the message.

I am not restructuring the unit-scaling expression into a helper, even though it is repeated verbatim in every branch. Each bug here is a single operator or constant. Pulling the expression out would touch every branch and make it harder to confirm that only the faulty checks change behaviour. The three-part ternary on decimal places is odd but consistent across the checks, so I leave it alone.

Edge cases: every comparison is a strict less-than. A value exactly at the limit, 0.5, 1.5 or 5 in MHz terms, should be accepted and anything below warned. float.Parse with InvariantCulture means boundary values like 1.5 parse exactly, but values with many decimals may land a hair off the limit. The first band uses MinFrequency for both ends of its range while the 24–43 GHz checks use MaxFrequency for the upper bound, so a sweep straddling bands can match more than one block. I am not changing those range tests. Other files are getting related span fixes too, such as comparing Span against MinimumSpan instead of 100 × RBW. These checks should agree with that logic, which still needs a look.

A test should set MinFrequency into each band and feed values just below, at, and above the stated minimum, in both MHz and GHz. For each band and unit, the message should appear only below the limit. A GHz entry and its MHz equivalent should give the same verdict. For the lowest band, a valid span should no longer be rejected or reset, and an undersized one should be.